The deprecated profile storage code is hard to read because of leftover naming noise. Parameters are called `thatProfile`, `LoadProfile` keeps a result variable it never uses, and the version lookup stores its value in a temporary only to return it on the next line. This makes the save/load path harder to review than it should be. I want it tidied to match the naming cleanup in the neighbouring profile and converter code, with no change in behaviour.

In the deprecated profiles class, `SaveProfile` and `LoadProfile` both take a parameter named `thatProfile`. They build the path from `GetProfilePath()` plus its `name`, then hand it to a `Converter` for `WriteJson` or `ReadJson`. `LoadProfile` assigns the result of `ReadJson` to `obj`, and nothing uses it. The converter fills the passed-in profile in place, so the return value is dead. The version helper casts the token to a float into a local and returns it. Nothing here is broken; the naming is just noisy. The related files are getting the same treatment: `thatField` becomes `level`, `retVal12`/`retval1`-style names become descriptive ones, and `WriteAdditionData` becomes `WriteAdditionalData`.

I'll rename the parameter to `profile`, call `ReadJson` without capturing its result, and return the cast directly. I'm keeping the behaviour exactly as it is. A null reader still falls back to `SaveProfile(profile)`. A missing "version" key still yields `m_version - 1`. The writer still uses indented formatting and is closed after writing. Because these are private methods, renaming the parameter can't break callers. The `WriteAdditionalData` rename across the converter subclasses has to stay consistent so the overrides still bind. A round-trip test should pin this down: save a profile, load it back into a fresh instance with the same name, and check the fields match. A second test should check that loading a profile whose file is absent still writes it out.